The invoice and entry dates saved for inward transactions can come out wrong, depending on the regional settings of the machine the software runs on. On some machines the day and month swap: 5 March is stored as 3 May. On others the save fails outright when the day is above 12. The same problem affects every save and update path that writes TH_Date and TH_ENTRYDATE, across several forms. The stored dates should always be exactly the calendar dates the user picked, whatever the Windows culture, so that records and reports can be trusted.

Every insert and update in this form builds its parameters the same way. TH_Date and TH_ENTRYDATE come from Convert.ToDateTime(dateINVOICE.Text) and Convert.ToDateTime(dateINVENTRY.Text). That means the picker's date is turned into display text and then parsed back into a DateTime using the thread's current culture. A related form already has a comment saying the picker text is dd/MM/yyyy and that the culture's date order decides whether day and month come out right. That matches the comment: on a machine whose culture reads month first, the round trip goes wrong.

There are two failure modes. When the day is 12 or less, the text parses without error but the day and month are swapped, and the wrong date is saved silently. That is the worse of the two, because nobody notices. When the day is above 12, the month field is out of range and Convert.ToDateTime throws a FormatException, so the save fails. Both come from one mistake: the control already holds a DateTime, and we throw it away and reconstruct it from text.

The fix is to read the control's Value directly and take .Date. I considered DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. It would work only as long as the format string matches how the picker is set up, so it ties correctness to a display setting. Changing the thread culture at startup is also possible, but it is global and would affect every other parse and format in the application. Value is already the right type, so reading it directly removes the parsing step completely.

Taking .Date matters. Value can carry a time of day, for example when the picker was initialised from DateTime.Now. The old text round trip probably dropped the time because the displayed format has none. Keeping .Date preserves that midnight-only behaviour, so stored values stay comparable with existing rows and with TH_AddDate, which already stores DateTime.Now.Date. I am leaving TH_AddDate as it is.

This form has five places that set these two parameters. They cover the insert branches, the AR-receipt-style parameter set, and the update branches inside the nested blocks. All of them need the same change, because fixing only one path would make the result depend on whether a record is new or edited. The same pattern exists in several sibling forms, and I will update them in the same way. In one of them the old warning comment becomes misleading once the parsing is gone, so I will replace it with a short note that the picked dates are stored as they are. I should also search the whole project for any remaining Convert.ToDateTime on a picker's Text. The code that loads records back into these pickers probably deserves a look too, in case it formats and parses in the opposite direction.

A test should run the save path under a month-first culture and under a day-first culture. It should set the invoice date to a day of 12 or less in a month that differs from the day, such as 5 March, and a day above 12, such as 25 March. It should then assert that the values bound to TH_Date and TH_ENTRYDATE are exactly those dates at midnight. The test should also confirm that no exception is thrown, and that a picker Value with a non-zero time still stores the date only.